The custom control panel class no longer builds now that the image library, resource type enum and font type converter live in other namespaces. It still points at the old namespaces and qualified names. It should compile against the new layout and behave exactly as before: the default background image is registered under the same key and resource type, and the Font property still uses the same converter in the designer.

Today the file imports Storage.Interfaces, Libraries.ImageLibrary and AccessControl. When it builds the default background image it calls ImageLibrarian.Instance.LookupResource with the key "$CustomControlPanel:BackgroundImage" and Resources.ResType.SPECIAL. Its Font property is tagged with a TypeConverter naming TELTANEX.VALRIBEX.Controls.TeltaNexFontContverter. The types these refer to have moved, so the stale using directives and the qualified names no longer resolve. The new TeltaNexContinuousControl file uses ImageInfoItem with only Storage and Utils imported, which suggests the image library types now come in through those namespaces.

My plan is to drop the three stale usings and rely on the Storage and Utils imports the file already has. ResType then becomes an unqualified name. I still need to confirm that it and ImageLibrarian resolve through those imports without ambiguity. For the attribute I keep a fully qualified name, now TELTANEX.VALRIBEX.Utils.TeltaNexFontContverter. That keeps it explicit in the attribute and avoids picking up a same-named type by accident. I keep the odd "Contverter" spelling because it is the real type name, and renaming it belongs in a separate change.

Before I remove the AccessControl and Storage.Interfaces imports, I need to check the rest of the file for any remaining use of them. Partial views of the file could hide one. No runtime logic changes here. A test should pin down three things: the file builds; a newly created panel still registers its default image under that key with SPECIAL and gets the image assigned; and the property grid still shows the Font property through the Utils converter.